When the event list shrinks, the board keeps views for events that no longer exist, and removed views are never cleaned up. Removing the oldest events also misreports which views were taken. The board should exactly mirror the current events and release what it drops.

After placing the current events, the trailing-cleanup loop runs `i` from `index` while `i < views.Count()` and removes the element at `index` each pass. `views.Count()` is evaluated again on every check, and `views` is probably a deferred query over the board. If so, the count drops with each removal while `i` climbs, so only about half the stale views go. I will read the board's `Count` once and loop down to `index`, removing at `index` every pass. Each removed control is disposed if it is `IDisposable`. When `index` is already at or past the count, the loop does nothing.

The remove-oldest path builds `views` as a deferred `Skip` over `ScrolableElements` and enumerates it again after removal, when the board no longer holds those views. Materializing it with `ToList` keeps the set fixed. The controller's matching `toRemove` query needs the same fix. Tests should check that the board ends with exactly `index` views after several stale ones are trimmed, and that removing the oldest `amount` views returns their ids.